When a user searches a camera in VideoRecord and picks 下载 on a record, they get the "added to the download list" message. But the download service never picks those records up. They sit in the VideoReplayModel table and no download task ever appears or runs. Queued records should become ordinary tasks in the client's download list, due immediately. They should download like any other task and finish with their files on disk. Each queued row should leave the queue once it is taken, so that it is never downloaded twice.

Today the VideoRecord form's download menu copies the selected record into a VideoReplayModel, sets CameraName from the channel combo box, and calls Add on the BLL. Nothing sets its ID first. On the other side, the record download service loops every 200 ms. It only asks the task data pool for waiting tasks whose run time has arrived, via GetWaitDownloadModelListByNow. Nothing reads VideoReplayModel, so the queue is write-only and the user's confirmation message is misleading.

The BLL for VideoReplayModel exposes only Add, so the service cannot list or remove queue rows yet. I will add GetMaxId, Delete and GetList to the BLL, and GetMaxId to the IVideoReplayModel interface and the SQLite DAL, using DbHelperSQLite.GetMaxID on the ID column. The form then assigns oReplayModel.ID from GetMaxId before Add. That matters because I delete queue rows by ID. Without a distinct ID per row, deleting one could hit the wrong row or several. The DAL's delete statement binds "@Id" in the SQL while the parameter object is named "@ID". Whether the provider matches those names regardless of case needs a check. Making them identical removes the doubt.

I could have the form write Tbl_DownloadTask directly. But the form already treats VideoReplayModel as its hand-off, and the service owns task creation, host lookup and the in-memory task list. So I keep the form nearly untouched. At the top of each loop pass, the service drains the queue. Each row becomes a Tbl_DownloadTask with a new Id from GetMaxId and a fresh Guid TaskID. A VideoRecord camera is a video host, so CameraId fills both HostId and ChannelId, and CameraName becomes ChannelName. The record's start and end times carry over. CreateTime and RunStartTime are now, and RunEndTime is a month out. DownLoadId is "-1", the type is TimeTask and the state is WaiDownload, matching how waiting tasks look elsewhere. After adding the task I delete the queue row. If any rows were taken I call InitDownloadTaskList, so the pool and the visible list learn about the new tasks in the same pass. The existing by-now query then picks them up.

Edge cases matter here. Several records can be queued before the loop runs, and each must yield its own task with its own file. The task is inserted before the row is deleted, so a failure between the two would probably re-queue rather than lose the record. An exception inside the loop is caught and logged as before. An empty queue must cost nothing beyond the query and must not reinitialise the task list.

CameraId has to match a HostId known to the device pool, or the download will have no device to talk to. In the test I register the host both in Tbl_VideoHost and in DeviceDataPool, the way the client's start does.

The test drives the real form. It unhooks frmMain_FormClosing so the form can be disposed quietly. It picks the Lobby camera, sets a two-minute window and clicks search, then waits for two result rows. It selects each row in turn and clicks the download menu item. It then waits until two tasks for host-lobby reach DownloadComplete, and checks that the total task count grew by exactly two. Each task's file must be downloaded, and each list row must show the completed-state text. The two record file paths must differ, and the VideoReplayModel table must end empty.